The file list grid in the main window does not line up with the rename items it now shows. Its columns still point at field names from an older data model, so names, new names, folders, sizes and dates come up blank or wrong. Code that reads cells by name, such as the duplicate-name check and selecting newly added rows, can fail. The size column is set up as a date with a decimal format and would sort as text. Every column should show the right item property, sizes should right-align and sort by real size, and the support link should carry its address.

Right now each column in InitializeComponent is bound by a literal field name: "Selected", "Id", "ImageType", "FileName", "FullPath", "LastPathName", "FileLength", "E_FileLastModifyTime", "FileLength_Str", "E_FileCreateTime". DOR_Extra takes its field name from QueryStrings.StringTable.GetString(24802). The grid is now fed BatchRename.Items.RenameItem objects, whose properties are ItemID, ItemName, ItemNewName, ItemDirectory, ItemType, FileSize, FileSizeString, DateModified, DateCreated and so on. None of the literal names match those, so the columns bind to nothing. The code that calls GetRowCellValue with names from the string table probably gets nothing back either, and then calls ToString or int.Parse on the result.

I'll bind every column with nameof on RenameItem rather than with new literals or more string-table entries. The string-table values have no compile-time tie to the model, and a literal breaks quietly when a property is renamed. nameof makes the compiler check that each property exists. DOR_Id goes to ItemID, DOR_FileName to ItemName, DOR_MatchRuleFileName to ItemNewName, DOR_LastRelated_FileName to ItemDirectory, DOR_ImageType to ItemType, and the two date columns to DateModified and DateCreated. DOR_CKL_CheckLamp gets ItemPath, DOR_FileLength_Str gets ItemDestinationDirectory, and DOR_Extra gets FileSize. Some of the captions, like "check" and "filesize", no longer describe what those columns hold. I'm leaving captions and column names as they are, because other code may refer to the column members. That naming mismatch is a known wrinkle, not something to fix here.

The size column needs more than a new binding. It has DisplayFormat "0.00" with FormatType DateTime, which makes no sense for a length. I'll drop that, bind it to FileSizeString, and right-align it the way the modified-time column already is. Sorting a text size would put "10" before "9". So the column gets ColumnSortMode.Custom, and the custom-sort handler, which now matches on FileSizeString, compares the numeric FileSize of the two source rows. The custom sort mode comes off DOR_E_FileLastModifyTime, because the handler no longer treats it specially and a real DateModified value already sorts correctly. The size column and the two date columns get VisibleIndex 6, 7 and 8 so they show after the folder column, which already sits at 5.

The other readers of these cells have to move in step with the bindings, or the grid and the code will disagree again. The duplicate new-name check compares ItemNewName and ItemDirectory in lower case and looks up ItemID. The add-files paths pick out new rows by reading ItemID, because the grid may be sorted. Both should use the same nameof expressions. One edge case is the custom sort when reading a FileSize value throws. In that case Handled stays false and the grid falls back to its normal sort, which I'm happy to keep.

Separately, linkItem gets a Tag holding the support address, so the ribbon link has a target to open.

Tests should drive the real window. Adding a set of files that overlaps files already listed should list each one only once, give sequential IDs and select only the truly new row. The stored FileSize should be in kilobytes rounded up. In a list sorted descending by ItemName, the newly added row should still be found by its ID and selected. A sort on the size column should follow the numeric FileSize, not the text.